Importing a block from another ini file leaves that file's background saver running, so every import adds a thread that never ends. The imported section also stays tied to the other file rather than this one. Copies made with CopySection do not behave like ordinary sections: renaming the copy, or renaming a key inside it, should work as it does for any section and must leave the source untouched. Copying onto an existing section that lacks some login or tavern keys throws instead of completing. All of these should work cleanly, because imports and copies are routine account operations.

Today ImportBlockFromFile builds a temporary IniFile and loads the given file into it. That instance starts its own saver thread, and nothing closes it. It then adds i._sections[blockname] to this file as the same object, so the section still belongs to the temporary instance. CopySection calls oldSec.clone() with no parent, which is why it sets newSec.Name directly. When the target name already exists, it reads knownSection.GetKey("USER").Value and the other keys without a null check, so a target that lacks any of those keys throws a NullReferenceException. The summary comment even says the existing section must contain all six keys.

The fix is to clone with this file as the owner, using clone(this) in both places, and to call i.Close() at the end of the import so the temporary saver ends. The import comments need to say that the section is now cloned and that Close ends the thread. In CopySection I can replace the direct .Value reads with GetKey(...)?.Value, so a missing key simply gets a null value, and I will update the doc comment to say so. I prefer this to creating the missing keys with blank values: the copy still gets every key, and nothing is written into the existing section. A parentless clone is probably why renames on a copy misbehave, since rename most likely goes through the owning file. I will confirm that clone(this) copies keys rather than sharing them, so that renaming a key in the copy cannot reach the source.

The tests should pin these behaviours down. Twenty imports must not leave the process thread count growing: wait until it is below the starting count plus 10, then check that the imported value can be read. A renamed copy must be found under its new name and no longer under the old one. Renaming USER to LOGIN in the copy must leave HERO's USER in place and give HERO no LOGIN. Copying onto a section that has USER but no tavern keys must keep the target's USER and keep the source's TAVERN value, which is not one of the overwritten keys.

While I am in the test file, I will move the saves counter in the concurrent-save test into the loop. It is only used there.